The schedule risk distribution mode list still identifies its four entries by the old mode names Elementary, Hard, Soft and Discrete. These do not say which statistical distribution each one uses. The list should show Triangular, BetaPERT, Normal and Uniform instead, in that order, both for the defaults and when a caller supplies its own values. Users then see the real distribution types.

The view model fills DistributionModeMaps in two places. When a caller passes a dModeMap dictionary, it adds one DistributionModeMap per key, reading each Value from that dictionary. It keeps the same order as the defaults and returns early so the defaults do not overwrite the caller's values. Otherwise it builds the collection from DistributionModeMap.Create for the same four keys. Both places name DMT.Elementary, DMT.Hard, DMT.Soft and DMT.Discrete. I want the keys to be DMT.Triangular, DMT.BetaPERT, DMT.Normal and DMT.Uniform, mapped in that same sequence, so the first slot becomes Triangular and the last becomes Uniform.

Both branches have to change together. The comment ties the caller's order to the default order, and mixing old and new keys would break that. The lookup dModeMap[key] throws if a caller's dictionary lacks one of the new keys. So anything that builds these dictionaries, and the DMT enum itself, probably needs the matching members; that still needs a look across the project. Saved settings that hold the old names may also need checking. A test should pin down three things. The default collection holds exactly the four new keys in order. A supplied map keeps the caller's values under those keys in the same order. Supplying a map still returns before the defaults are applied.